The test scene's help panel starts deactivated, so the tests never cover a panel that is active but fully transparent. Calling FadeSwap on such a hidden panel should fade it in, and swapping again mid-fade should reverse it. The scene and tests should cover that case.

Right now the scene builder gives the help panel alpha 0 and then calls SetActive(false). The first panel test asserts it is inactive before FadeIn. The swap test starts with FadeIn, so FadeSwap is only ever used to reverse a fade that is already running. I want the scene to model the other common setup instead: the panel stays active with alpha 0. It also needs blocksRaycasts set to false so the invisible panel probably won't swallow clicks meant for the controls beneath it. Other tests in the same scene may rely on that, which still needs a look.

With the panel now active, the first test can no longer assert it is inactive. It has to call help.SetActive(false) itself so it still exercises FadeIn from an inactive object. In the swap test, the opening call becomes FadeSwap. After ten steps the test asserts alpha is above zero, which pins down that FadeSwap on a transparent panel fades it in rather than out. It then swaps again and checks the reversal still ends at alpha 0.